In the register-reading switch, the cases that query matrix connections declare a local counter named `uto`, `uto2`, `uto3` and so on. The name does not say what the value is, so anyone reading these cases has to trace into `getmatrixconnexions` to learn that it receives the number of connections. I want these counters to have a name that says they hold a connection count, in every case that calls `getmatrixconnexions`. Nothing else should change: same case values, same array sizes, same calls, same behaviour.

Several sections of the large switch on the register type follow the same pattern. Case 0x80000000 through 0x80000002, then 0x80000004, 0x80000005, 0x80000006, 0x80000008, 0x8000000A, 0x8000000B and 0x80000010 each declare a `uint` set to zero, then decimal arrays for x and y, then an `int` array of ids. They pass all four by `ref` to `getmatrixconnexions(dwRegToRead, ...)`. The arrays are sized per case: one element for the simple types, `ASI_DDRIVE_BUTTON` for 0x80000008, 2 for 0x8000000A, 256 for 0x8000000B and 7 for 0x80000010. The `uint` is probably filled with how many connections were found. Its current name, `uto`, is unclear and says nothing about that.

I'll rename each of these locals so the name says it is a connection count: `ncon`, with the same numeric suffixes the old names used. A more descriptive word such as `connectionCount` would also work. But `ncon` fits the terse style the surrounding code already uses (`cx`, `cy`, `asiid`), and it keeps every line's shape the same. That keeps the change purely a rename and easy to check.

The suffixes matter and must be kept. In C#, switch sections without their own braces share one declaration space. So case 0x80000000–0x80000002, 0x80000004, 0x80000005, 0x80000006 and 0x80000008 each need a distinct name. That is why the old code had `uto`, `uto2`, `uto3`, `uto4` and `uto7`. I'll map those one-to-one to `ncon`, `ncon2`, `ncon3`, `ncon4` and `ncon7`. Cases 0x8000000A, 0x8000000B and 0x80000010 wrap their bodies in braces, so each already reused the name `uto8` in its own scope. Using `ncon8` in all three is therefore fine and mirrors what is there now.

The other thing to watch is any later read of these variables. If a case body uses `uto7` or `uto8` after the call, for example to bound a loop over `cx7` or `asiid8`, those reads must be renamed too, or the build fails. From the call sites alone it looks like the count is only passed in and not read afterwards, but I still need to search each case body, and the rest of the file, for any remaining `uto` identifiers. Because the variables are locals, nothing outside this method can refer to them. Nothing in other files should need to change.

I'm deliberately not touching the arrays, their sizes, the `fval` handling, the `unic2_e` assignment, or the `getintproperty` lookup in case 0x8000000B. Changing any of those would turn a readability change into a behavioural one. The `ref` passing stays exactly as it is, so whatever `getmatrixconnexions` writes into the count and arrays lands in the same place as before.

For verification, the main requirement is that the project still compiles with no duplicate-name errors across the unbraced switch sections. A search should also turn up no leftover `uto` references. Behaviour should be identical. If there is an existing test or sample that reads registers of these types and checks the resulting coordinates and ids, it should pass unchanged. That test is what would pin down that the rename did not disturb which variable receives the count.